The campaign tests walk through the map, stages and duels, but they never check that the data-driven parts of a stage reach the screen. Nothing confirms that a chapter's reward tiers list the items from the chapter's row, that a stage's enemies show their monsters' icons, or that the stage's dialogue lines appear in the detail, in battle and in the result. These can quietly go blank or wrong. The duel test should also put the result's UI away while the engine is still running, rather than leaving it to teardown.

The existing duel test ends once the result screen appears (`btn_jieshu2` or `ui_zhandou_baijiesuan`) and then lets the `using` block dispose the `Play`. The result's effects probably hold on to cameras and give them back only when the UI stage is put away. If that happens after `Play` has torn the engine down, the hand-back may run against a dead engine. So I call `UIStage.Instance.Dispose()` at the end of the test, inside the `using` block, and add a comment saying why.

For the chapter rewards I go to the map, page back with `btn_shangyiye` until `lbl_zhang` reads 黄巾之乱, and open `btn_tongguanbaoxiang`. The tier that opens first should list the row's items. I wait for 中级经验丹×2, then check for the 铜宝箱 label and its icon `spicon/box1.png`. Tapping `tbn_tgjl03` should switch to the last tier, which shows 突破石×5 and 银宝箱. Matching the visible text and icon path checks the whole route from `Chapter.ItemShow1-3` to the screen. A check on the data alone would not show whether the panel reads it.

Stage 401 serves the other two tests. Its detail should show `spicon/huaxiong.png` and `spicon/xiliangbing.png`, which come from `HeroMonsterTemplate.icon`. For the lines, the detail's `tbh_duihua` should end with the stage's SceneDialog text. Which hero speaks depends on the formation, so I assert only the suffix after the colon.

Starting the battle first offers a warm-up (西凉先锋), which I cancel, and then tap again to enter `StateBattleTroops`. I take 关羽 as `formateUnits[0]`, wait until his `unitDimic` can launch the big skill, and tap `btnHead`. The label under `btnLeftTalk` should then read 看刀！. The data key for that line is spelled `diingogue`, which is unusual; I only name it in the comment. The result's `tbh_duibai1` and `tbh_duibai2` carry the stage's win lines spoken by heroes in the battle. Since the speakers can vary, I check a fragment of each line rather than the full text. Tapping `btn_jieshu2` must then return to `StatePvE`.

The rest of the pinning is about timing. Each wait gets its own budget: 900 for the battle to load, 600 for the anger to fill, 10 for the line to appear, and 1800 for the battle to finish. The anger wait is the fragile one. If 关羽 is not first in the formation, the wait for his line fails, and if the battle ends before his anger fills, the anger wait fails rather than passing by luck. That is the failure I want, so I leave it strict.